Several startup and plugin issues in the assistant need fixing. When it relaunches itself elevated, the new copy can find the "SmartAssist" instance mutex still held by the exiting process. A later "SmartAssist.exe UNINSTALL" reaching the running instance does nothing, so panels stay as they are and the service is never told. Only F4004, F3002 and F2003 get their items text as capability, so F2001, F2004, F4002 and F4007 cannot show their state. The cached-ability startup path also has to build HomeView with the right constructor argument name.

In the branch that saves "commandLine" and calls CallServiceRunSelf before Environment.Exit(0), the process still owns the "SmartAssist" mutex. The elevated copy can start before this process has exited, see the name as held, and treat itself as a second instance. I'll dispose the mutex just before CallServiceRunSelf, as the relaunch path further down probably already does. Waiting for process exit isn't an option because this process starts its own replacement.

UnstallSmartEngine has an empty body, so the handoff does nothing. I want it to do what the instance's own uninstall check does: ResetControl on the ControlManager, then SetProperties.Instance.UIClose(), which tells the service, then Environment.Exit(0). I'm not adding a separate cleanup path, so the two flows can't drift apart. How the UNINSTALL argument reaches this method needs a look, but that part doesn't change.

In the ability callback only three plugin IDs get SetCapability(text2). F2001, F2004, F4002 and F4007 also show state from the items text, so I'll add them to the same condition and update the comment. Each still needs a non-null GetUIPlugin. The cached-ability startup constructs HomeView with a named argument, so it must use the constructor's parameter name, is_first_open. The value 2 stays, and HomeView treats it as opened from the icon.

Tests should check four things. The elevated relaunch starts normally as a single instance. UNINSTALL resets the panels and the process exits. Each of the four new IDs receives its capability. Other IDs still don't.